The code that writes grid layout XML for columns, rows and POV dimensions passes each dimension's DimensionZeroBasedId through System.Convert.ToInt32 and then calls ToString on the result. This is a redundant round-trip: it adds noise and suggests the id might not be an integer. The same pattern shows up elsewhere in the project, next to other needless casts. The serializer should write the id directly, with output the same as today, so that the dimension-id handling is simpler and reads the same way everywhere.

In the three loops that build the dimension nodes for columns, rows and POV, the code creates an id attribute whose value is System.Convert.ToInt32(...DimensionZeroBasedId).ToString(). It then appends that attribute, followed by a name attribute taken from DimensionCaption. If DimensionZeroBasedId is already an int, the Convert call does nothing. It is probably left over from a time when the property had another type, or from an interop value that came back as object.

My plan is to drop the conversion and call ToString on the property directly in all three places. The other choice would be to keep the conversion and only tidy the formatting. That keeps a call that hides what the property's type really is, so I prefer to remove it. I still need to confirm the property's declared type. If it is an int, the output string does not change. If it were an object, a double or an enum, the text could change, for example an enum writes its name instead of its number. That check decides whether the edit is purely cosmetic. Culture is not an issue here, because Int32.ToString on a non-negative value has no group separators.

The same idiom appears in another serializer, in the loop over dim, and it should get the same edit so both places match. A separate cleanup in another file removes a redundant CommandBarButton cast before calling Parent.Delete on _menuItemShow. It goes with this work only as general tidying. A test should serialize a grid with known column, row and POV dimensions, and check that each dim element's id attribute is the plain decimal form of the zero-based id, with id 0 included.